The prize screen has several visible faults. The lolly tap areas sit above their tiles. Lolly and dice stars show at every scroll position. One tier's fourth star is misplaced. The fourth ring shows the wrong gem. The slider can scroll behind popups. Each should match what the player sees.

In newPrizes, the lolly buttons start at 225+hSliderValue while the tiles are drawn from 258, so taps miss their tiles. The lolly and dice stars are drawn after GUI.EndGroup, so nothing clips them. They also ignore the row's visibility window. I'm gating the lolly switch on hSliderValue < 504 and > -95, and the dice switch on hSliderValue <= 265. Case 5 of an earlier star switch gets two stars at y 724 instead of the stray one at 561/675. ringArray[3] loads the sapphire texture. The Slider should also be switched off while a newPrizes popup is open, not left scrolling underneath.

In the Scenes fixture, prizeGM still gets an enabled Slider next to disabled newPrizes. It scrolls only while newPrizes is enabled, so keeping it on stays correct. Only the comment is stale: it says newPrizes never switches it on outside a help popup. I'm rewording it to say newPrizes switches it off under its popups. I still need to check newPrizes' popup handling so the comment matches it. Tests should pin the 258 tap offset, star absence outside each scroll bound, the sapphire texture, and the Slider being disabled while a popup is shown.